The email validator mishandles addresses whose domain is an IPv4 address. It accepts some malformed ones, such as a bare "user@210" or octets separated by characters other than dots. It also rejects valid ones whose last octet is 200–255, such as 10.0.0.250. Both kinds should be decided correctly.

After the @, the pattern allows either a host name ending in a letter-only label or a dotted IPv4 address. The IPv4 branch has two faults. The dot after each of the first three octets is unescaped, so it matches any character. The last octet's three alternatives are not grouped, so the alternation splits the whole IPv4 group. Its branches become "three octets plus a 0–199 number", "2[0-4][0-9]" and "25[0-5]". That is why "user@210" or "user@252" passes. It is also why "user@1a2b3c4" passes, and why a dotted address ending in 200–255 fails at \z.

I keep the rest of the pattern as it is and make two fixes. I escape the separator as \. and wrap the last octet's alternatives in their own group, mirroring the group already used for the first three. That keeps the local part and host-name rules exactly as they are. The 0–199 octet alternative still allows leading zeros, which I leave alone. Tests should cover several cases. A dotted address ending in 250 should be accepted. "user@210", "user@252" and an address with non-dot separators should be rejected. A normal host-name address should still pass.